The shared UI helper class that toggles objects active and fetches their RectTransform has an unclear name, BelvaZa, which says nothing about what it does. Give it a clear utility-style name across every game state and view that uses it, without changing any behaviour.

In this state, OnDoubleSoulsButton hides m_continueScreen.m_doubleSoulsButton through BelvaZa.SetActive. The exit transition coroutine passes BelvaZa.getRect(m_continueScreen.m_exitButton).position to animateCloseOnUIElement. The same helper is also called from GameCompleteState, the account views, StatContainer, BannerContainer, SideTaskPage (which also uses isActive) and several more. The problem is only the name: it reads as noise and hides that these are generic active-state and rect helpers. I'll rename the class itself, probably in its own file, and update every call site in the same change.

I could leave the old class as a thin forwarding alias so call sites move over gradually. I'd rather not, because two names for the same helpers is exactly the confusion I'm removing. A missed call site is easy to catch because the build fails.

Behaviour must not change. The double-souls button must still hide, and the close animation must still centre on the exit button. A check should confirm the project compiles and that no reference to BelvaZa remains anywhere, including code that isn't touched here.